The observation helper class in com.renvonix.utils is cluttered with casts that add nothing. The note-draining loop casts its iterator to InputIterator and java.util.Enumeration on every pass. The loading-complete and part-loaded helpers cast a null parent to System.Object. The code should read as plain, idiomatic C# and behave exactly as it does now. This is part of a wider cleanup across the utils namespace.

Today the loop that replays a summary's notes gets a ForwardIterator from getAllNotes().start(). It then casts that iterator to InputIterator to call atEnd() and to java.util.Enumeration to call nextElement(), which yields each ObservationNote for makeObservation before stopObserving runs. Two of the loadingCompleteNote overloads and partLoadedNote pass `(System.Object) null` as the parent argument. These casts are noise. The same cleanup is being done elsewhere in the namespace, for example filterOutLockedObjects already calls atEnd() and nextElement() directly on a ForwardIterator. That suggests the interface exposes both members, but I should still confirm how ForwardIterator is declared. I'm keeping the ObservationNote downcast, because nextElement returns a plain object.

The real risk is overload resolution. Dropping the cast on null could make a call ambiguous if ObservationNote.loadingCompleteNote or partLoadedNote has another three-argument overload whose middle parameter is a different reference type. I need to check those signatures before removing the casts. If a competing overload exists, I keep the cast. Nothing outside this file has to change. A test should feed a summary with several notes and check that each one is observed in order before observing stops. It should also check that loading-complete and part-loaded notes still carry a null parent and the expected adjective.